When some requested links are already cached, the server is still asked for every requested id. Its results are then appended to the cached ones, so those links come back twice and the request is larger than needed. Only the ids missing from the cache should be fetched.

Right now the method first looks in the cache. If everything is found, it returns the cached links early. Otherwise it calls the server with the full linkIds list. The comment right there says the server's links are appended to the ones already found in the cache. That means every id that was a cache hit is fetched again and probably ends up in the result twice. The fix is to pass missingIds to the server call instead of linkIds, and to update the comment so it says only missing ids are requested. I'm changing the argument and keeping the append step. The other option, fetching everything and throwing away the cached hits, would lose the point of having a cache.

On failure, the server response is still returned as is and the cached links are dropped. I'm leaving that alone. I still need to check that missingIds is filled in reliably before the call and is never empty at that point. The early return for a full cache hit probably guarantees this.

A test should mock the server and check three things with a partial cache hit: the server receives only the missing ids, the merged result holds each link exactly once, and the cached links are all included.